When the database updater applies migration scripts, its log output goes to whatever logger DbUp detects on its own, bypassing the structured logging the rest of our services use. Upgrade runs should log through Serilog, so script progress and failures appear in the same configured sinks as everything else.

Right now `SharedEngineConfiguration` builds the engine from `supportedDatabases.SqlDatabase(connectionString)`, calls `LogToAutodetectedLog()`, and adds the `SemVerComparer` script name comparer. That autodetection picks a logger on its own, which is probably the console or trace output, not the Serilog pipeline we configure. The result is that DbUp's messages never reach our file or central sinks. I want DbUp to log through a Microsoft.Extensions.Logging factory backed by Serilog, so I pass `new SerilogLoggerFactory()` to `LogTo` and add the `Serilog.Extensions.Logging` import.

With no arguments, `SerilogLoggerFactory` uses the static `Log.Logger`. That means the host must assign `Log.Logger` before it builds the engine, or the output goes nowhere. I still need to check the project references for that package and make sure the logger is set up early. A test should confirm that a built engine sends script execution messages to a configured Serilog sink.